The OPR lines of a plan (distance, symmetry, construction, TELRILIN edge operations) can't be handled through the ICSVFeature interface the way features can. Code that walks a plan list and asks each entry for its ID, CSV file name, TXT record, Einstellpunkt flag or VWMP can't treat operations and features alike. An OPR entry should answer these questions exactly as a feature does, so both can be processed together.

ICSVFeature currently exposes flags such as IsMarkedForFlipVector, AutoMoveDistance and IsChangeOn_DimensionID. It does not expose ID, CSVFileName, TXT, IsEinstellpunkt, VWMP, AlnAxis, WrappedPOPunkt or GetCSVFeature. CSV_OPR is being made to inherit ClsCSVFeature and implement ICSVFeature, so it can sit in the plan lists beside features. Once the interface gains those members, ClsCSVFeature has to bind its existing public properties to them. VB does not match interface members by name, so each one needs an explicit Implements clause.

In this class I add Implements clauses to IsEinstellpunkt, CSVFileName, TXT, the read-only VWMP and the overridable ID. WrappedPOPunkt gets its clause in the other partial part. I still need to check where AlnAxis and GetCSVFeature get theirs. I bind the existing members rather than write separate interface wrappers, so there is still only one implementation of each property. ID stays Overridable, and CSV_OPR.Name maps onto it.

One edge case is the ID setter. Per its comment, it shares the backing field with CSVFeatureName but skips that setter, so assigning an operation's Name does not run CSVFeatureName logic. A test should cast a CSV_OPR and a plain ClsCSVFeature to ICSVFeature. It should check that ID, CSVFileName, TXT, IsEinstellpunkt and VWMP return the same values as the concrete properties. It should also check that setting ID through the interface leaves CSVFeatureName's setter side effects untouched.